On the rescheduled trains list, each card shows the wrong data in two places. The rescheduled date field shows the start date followed by the delay, and the delay field shows the rescheduled date. Also, tapping a card to open the train's route can crash or hang if the route request or its parsing fails. In that case the loader stays visible and the card stays disabled. Both problems need fixing so users see correct values and get a clear error when the route can't be loaded.

In the adapter's bind method, RescheduledDate.Text is built from StartDate plus Delay, and Delay.Text is set from ResDate. These two are simply swapped. The fix is to build the rescheduled date from StartDate and ResDate, and to put Delay into the delay view. StartDate.Text is not touched, since it already combines StartDate with the departure time from the database. Whether ResDate holds only a time (which would explain the StartDate prefix) still needs a look at the model.

In goToRouteAsync, the code shows the loader and disables the view, then awaits NativeHelper.processCall(156, trainNo) and deserializes the result into RouteObjects with no guard. A network failure or malformed JSON throws before v.Enabled = true is reached, so the card stays disabled and the loader keeps spinning. I'll wrap the call, the deserialization and the status handling in a try/catch. The catch logs through LogException, hides the loader, and shows the generic anyError string, which is the same feedback style as the existing failure branch. I'm leaving v.Enabled = true after the block rather than moving it into a finally, because it is already reached on both the normal path and the catch path. One more case: if routeResponse deserializes to null, accessing Status throws, which the catch now covers. A test should check that the bound card shows ResDate and Delay in the right views, and that a failed route call leaves the card enabled and the loader hidden.